The calculation manager no longer builds. The enums it compares against (run types, night setback types, block charge periods, account types and steps, unit series and capacity types) are no longer found under the Entity.SettingGroup and Entity.ProjectGroup paths it spells out. RoundHarf also needs to resolve. Until this is fixed, the heating and cooling schedule checks, the electricity bill logic and the per-series coefficients cannot run at all. The file should compile against the current enum layout with exactly the same results as before. No formula, threshold or branch should change.

Today CalculationManager refers to every enum through a long qualified path. Schedule checks compare GetHeatingRun and GetCoolingRun against Entity.SettingGroup.RunTypes.Run. Block charge lookups switch on Entity.SettingGroup.PeriodTypes. Tariffs branch on Entity.SettingGroup.AccountTypes and AccountStepTypes. The cooling coefficients, the HPOff threshold and the power consumption formula switch on Entity.ProjectGroup.UnitSeriesTypes and CapacityTypes. The enums are evidently reachable by their plain names now, which also matches ConstantCapacity dropping Entity.CapacityTypes for plain CapacityTypes. So these qualified paths no longer resolve, and the rounding helper RoundHarf, which is probably a NumberUtils member, needs that module imported.

The narrow fix is to drop the qualifiers and write RunTypes, NightSetBackTypes, PeriodTypes, AccountTypes, AccountStepTypes, UnitSeriesTypes and CapacityTypes directly. I also add an Imports for VALRIVIA.Framework.Util.NumberUtils so RoundHarf in the thermo-off check binds. I could instead keep full qualification under whatever new path the enums live at. But the plain names are shorter and match how the other updated files refer to them, so the file stays consistent with the rest of the project. Importing Entity.SettingGroup and Entity.ProjectGroup would not help if the enums have left those namespaces. NightSetBackListEntity, QuantityConsumedAccountEntity and the CalculationGroup entities stay qualified as they are. Those classes probably have not moved, but that still deserves a quick compile check.

The change must be purely lexical. Every Select Case keeps its arms in the same order with the same members. The Series5/Unit4_5kW special case in the HPOff logic stays, and so does the Pf-series threshold of calc.Temperature + 65. The tariff index CInt(calc.Weekday) * 24 + calc.Hour stays untouched. The block charge keys stay as they are: 0 for Year, the month for Month, and month × 100 + day for Day. The Hour - 1 offsets against the 0–23 schedule tables also remain exactly as written.

One edge case needs care. UnitSeriesTypes and AccountTypes now carry alias members that share values with existing ones, such as SRC equal to Series5_Pf and rate equal to Uniform. Since aliases compare equal, a Case on the canonical name still catches a value stored under an alias. I should keep using the canonical names here and not add any alias as a separate Case arm. A duplicate arm would never be reached and would only confuse readers. I also need to make sure a plain name like AccountTypes does not collide with a property or member of the same name inside CalculationManager's scope. The compiler will tell me, but I should check for silent rebinding.

Elsewhere, any other file still using the old qualified paths needs the same treatment. ConstantCapacity has already been brought to the plain names. It is worth a project-wide search for Entity.SettingGroup. and Entity.ProjectGroup. followed by an enum name, so nothing is left half-migrated.

Tests should pin behaviour across the branches that now spell their enum differently. Heating and cooling use flags must follow the run schedule. Night setback should apply only when heating runs and the rounded temperature is at or below the thermo-off temperature. The electricity bill should match for Uniform and for the High, Middle and Low steps, under each of the Year, Month and Day periods. Cooling base ability and input should be right for each series and capacity pairing. HPOff should use the right threshold for Series5 Unit4_5kW, the Pf series and the default. Comparing totals from a fixed temperature list before and after is the simplest way to show nothing moved.